The handler that builds the timeline's "more actions" popup collects its buttons in a local variable called just `list`. The method already makes several permission and state checks, so a reader has to keep in mind what `list` holds while following the branches, including the rule that hides delete behind a splitter and an extra button. Please give that variable a name that says what it holds, so the method is easier to read and review. Which buttons appear, their order and the popup's behaviour must stay exactly as they are now.

Today, when the more-actions popup is collapsed, the toggle button is on and nothing is being edited, the handler builds a `List<IGraphicControl>` named `list`. It adds the bookmark button if bookmark management is allowed, and the export button if video export is allowed. Replicate is added after export only when some track's camera has an on-demand replication from one of the source archives. The search button is added when archive search is allowed and the monitor view is not already searching. Delete is offered only when archive updates are allowed and the selection range is not empty. If the list already has entries, the splitter and the additional button go in; otherwise the remove button goes in directly. The popup is cleared, given the list and expanded.

Nothing is broken. The problem is the generic name: `list` says nothing about what the collection is for. The delete rule turns on `list.Any()`, and that reads much more clearly as a test on the buttons already collected for the popup. I'll rename it to `popupButtons` at every use: the declaration, each `Add`, the `Any()` check, the `AddRange`, and the `AddControls` call. The same kind of renaming is happening in the desktop layout code, where `list` and `rectangleF` get descriptive names, so this fits that cleanup.

I considered also extracting the button-building into its own method, or restructuring the permission checks. Both would change more than naming and would widen the review, so I keep this a pure rename. I won't touch the comments, the LINQ query over the archives, or the expand/collapse branches.

Because this is only a rename, the risk lies in missing an occurrence or hitting a name clash. The compiler will catch a missed use, and I should confirm no other local or field in this method is already called `popupButtons`. Existing coverage of the popup contents should pass unchanged. That means the order bookmark, export, replicate, search, and then either splitter plus additional button or remove alone, depending on whether anything came before.